The test helper that answers modal windows during GUI tests is unreliable. It answers a window the moment it spots it, before it has been open for a tick of the timer, and then keeps giving the same answer again on every tick while that window stays open. A window the test did not expect is never closed, so the test hangs instead of failing. I want each window answered exactly once, after it has settled. Any extra window should be closed and reported as a test failure. The new save tests also need to read the file name a save dialog proposes.

Right now `Answer` keeps two things: `current`, the form being answered, and `currentAnswer`, the answer for it. On each 300 ms tick, if `current` is still visible, it calls `currentAnswer` on it again. Otherwise it takes the first modal, visible form that is not `current`, dequeues the next answer and applies it straight away. That gives three problems. First, a window is answered on the very tick it first appears. Second, a window that does not close at once is answered again and again, so the file name is typed again and the button clicked again. Third, once the queue is empty, a further modal window is simply skipped. Nothing closes it, so the test blocks inside the action and never reaches `Assert.Empty(queue)`.

I'll replace that state with two lists, `seen` and `answered`, compared by reference. The first tick on which a modal, visible form turns up only records it in `seen`. A later tick answers it and adds it to `answered`, and it is never answered again. If the queue has run dry, I set the form's `DialogResult` to `Cancel` and remember its `Text` in `unexpected`. After the action I assert that `unexpected` is null, so the failure names the window that was not expected. I also add an `answering` flag around the call, set and cleared in try/finally, and ticks do nothing while it is set. An answer that clicks a button could pump messages, and without the guard a timer tick could then run inside the answer. One caveat: an answer must not itself wait on another modal window, because that window would not be answered while the flag is set. I believe the save flow only shows its JPEG quality window after the file dialog has closed, but I should check. Keeping `answered` by reference means a dialog object reused and shown a second time would be ignored. That probably doesn't happen here, but it is worth keeping in mind.

The first save test in the new output tests reads the name the save dialog proposes, such as "first_(60x60)", before typing its own. So I'm moving the search for the dialog's combo boxes out of `FileName` into a public `ComboBoxes` helper. It returns the file type box and then the file name box, and `FileName` will call it. I'm also fixing the spacing in the `answers` parameter declaration.

The tests must show several things. A save dialog followed by the JPEG quality window gets its two answers in order. Each window is answered once. The helper leaves no windows open and no answers unused. A surprise window now fails the test quickly instead of hanging it.